The date-selection dialog used to pick a delivery order date has its nullable-date options and lives in a separate views namespace. I want it to return a plain calendar date without a time part, offer no "Today" shortcut here, and stay capped at the current value. The other date filters should keep working consistently.

Right now the delivery order date button builds a FragmentDialogSelectDate from DorneLor.UI.Views with enableNullDate: true and isNullDateDefault: false, and sets MaxDate to datePickerValue. The replacement dialog in DorneLor.UI has no null-date concept. Its constructor takes isFilterWithoutTime and isTodayAvailable. So I pass isFilterWithoutTime: true, which makes the OK button hand back only the picked calendar date. I pass isTodayAvailable: false, because the old isNullDateDefault was false here and a "Heute" button makes no sense for this field. The using for DorneLor.UI.Views goes away since the class now resolves from the current namespace.

The process overview filters need the same update. Their max filter, which had isNullDateDefault true, gets isTodayAvailable true. Whether the old Views class can be deleted still needs a look. The new dialog treats MaxDate as the end of that day, so picking exactly datePickerValue's day stays allowed. A test should check three things: the selected value has no time component, days after datePickerValue's date cannot be picked, and only OK and Abbrechen are offered.